The pick-list popups across the app crash in two cases. One is pressing Enter when the grid has no current cell. The other is double-clicking the column header row, which arrives with a negative row index. Both should do nothing, so users don't hit unhandled exceptions while searching.

Right now sf_dgvxSelectEvent reads dgven.CurrentCell.ColumnIndex and RowIndex directly. If the grid is empty, or nothing is selected, CurrentCell is null and Enter throws a NullReferenceException. Separately, dgven_CellDoubleClick only checks that Rows.Count is above zero. A double-click on the header row still raises the event, with e.RowIndex of -1. The handler then runs its selection code, copying CurrentRow's "sel_ename" into txt_En, even though no data row was actually picked. Similar handlers elsewhere that index Rows[e.RowIndex] would simply throw.

I am keeping both guards in each form rather than centralising them. The Enter path returns early when CurrentCell is null. The double-click handler also requires e.RowIndex >= 0. The same pattern is copied into every popup form, in the Query, WareHouse, SellManage, Finance, Quality and BasicData forms. Each copy gets one or both of the two checks, and the other files all need the same edit.

A test should cover three cases. Enter on an empty or unselected grid does nothing. A header double-click leaves txt_En and its Tag unchanged. A normal row double-click still fills them.